In the node-spawning code of MapNodesManager, the freshly spawned node is held in a local variable named `aME`, a name whose meaning is unclear. It should have a descriptive name so the spawn sequence reads plainly. Behaviour must stay exactly the same.

When spawning a node, the method pulls an object from MasterPool at the grid type and jittered position, takes its IMapNode component, and stores it in a local called `aME`. It then calls ActivateNode, then SetEvent with the manager and grid key, and adds it to the mapNodes dictionary under pos. The name `aME` gives no hint that this is the map node being registered. That matters most because the nearby comments explain an ordering subtlety: activation comes before SetEvent, and the grid key is stored rather than the world position. Those comments are easier to follow when the variable reads as `mapNode`.

I'll rename the local to `mapNode` at all four uses. Call order, arguments and the dictionary key stay the same, and the comments are left unchanged. The variable is local, so no other code is affected. It is a pure rename, so no new test is needed. Existing spawn behaviour should simply stay the same.